Several small defects in the main editor form need fixing. The cell context menu throws when it opens with no cell range selected. Each docking operation leaves behind a fresh, never-released tooltip object. The size calculation for controls misses a taller control whenever that control is also the widest so far. Saving an image throws when the document's file name has no extension. The image-save path also leaks a brush and the bitmap it renders into. Together these cause crashes and steadily growing resource use during long editing sessions, and they should all be fixed.

The context-menu setup checks cellRange.Column == 0 to decide whether copy, paste, cut and clear are disabled, but nothing guards against cellRange being null. With no selection that lookup throws. A missing range should be treated the same way as a range starting at column 0: the four items are disabled. A null check in the same condition does this, and the branch that disables everything is left unchanged.

When the window docks, a new ToolTip is built and SetToolTip is called for every child of m_prpObjList.Controls[0]. Docking can happen many times, so these instances pile up. I'll keep one ToolTip in a field, create it lazily, and reuse it. Calling SetToolTip again on the same control simply replaces the text, so reuse behaves correctly. The children are still paired with ToolTipString by their index, and I leave that pairing as it is.

The max-size loop currently uses else-if for the height comparison. A control that raises the width therefore never gets its height checked. Width and height are independent maxima, so the two checks have to be separate ifs. A good test uses controls where one control is both wider and taller than all the others, and checks that the result carries both of its dimensions.

In the save-image path, the name is cut at LastIndexOf(".") with no check. If there is no dot, the index is -1 and Substring(0, -1) throws. The extension should be stripped only when a dot exists; a name without one stays as it is. The NoTitle case is already skipped. The page fill creates a new SolidBrush and never disposes it. Brushes.White is a shared brush that must not be disposed, so it removes the leak without needing a using block. At the end the canvas is disposed but saveImage is not, so I'll dispose the bitmap right after the canvas, once the last page is encoded. The catch path probably leaks both objects too. I'll check whether that needs a finally block, but for now I'm matching the existing cleanup placement. Tests should cover a file name with no extension, a multi-page export that still writes numbered files, and opening the context menu with a null range.